Running SQL scripts through the tool breaks when a line starts with "GO" but is not a batch separator. For example, a line beginning with a word like "GOTO" or "GOVERNANCE" gets treated as a separator. The script is then cut mid-statement and fails. Only a real standalone GO line should split batches. The unused GSSystem and WCFLib imports should also be dropped.

In both places that split a script into commands, the loop over lines treats any line for which `line.StartsWith("GO")` is true as a batch boundary. It adds the accumulated `newCommand` to `commands` and resets it. That catches identifiers and keywords that merely begin with those two letters, so a statement gets sliced in the middle and the resulting fragments fail when executed. I want the separator to be only GO by itself. I keep the StartsWith check and add that the trimmed line has length 2. That accepts "GO" with trailing spaces or a carriage return, and rejects longer words.

A fuller regex for GO with a repeat count or a trailing comment is possible. But the current behaviour never supported a count, so the narrow fix is enough. Indented GO and lowercase "go" still won't split, the same as now. A test should check that a line such as "GOTO label" stays inside its batch, and that "GO " with trailing whitespace still splits. Both copies of the loop need the same condition. The GSSystem and WCFLib usings are probably unused and can go, but the build has to confirm that.